The UI code files carry using directives for namespaces they no longer use, such as BusinessLogic.PowerShell, Formatting and Services in this file. This is clutter that hides real dependencies and can lead to ambiguous names. Remove the stale imports so each file imports only what it uses, and keep the build unchanged.

This file in the SybeTix.ArsPowerShellSnapIn.UI namespace imports BusinessLogic.PowerShell, Formatting and the top-level Services namespace. Nothing in the file probably refers to them any more. Services is a problem in particular, because the file also imports BusinessLogic.Services, and two namespaces of the same short name make it easy to misread where a type comes from. I want the directive list to show the file's real dependencies, so I am dropping those three and keeping BusinessLogic, Directory, Directory.Classes, BusinessLogic.Services, Interop and Utility.

The same cleanup is going on across the project. Stale DataTransformation, Errors, SnapinSettingsManagement and DataObjects imports are coming out of other files. In a few places I have to add a reference instead, such as the UI namespace, an IHostServices alias and global:: on Interop.ActiveDs, so that names still resolve. Here, removing imports only risks a missing type, and the compiler will report that. A clean build is the check. Nothing should change at runtime.